When a kamikaze enemy is deflected sideways in the "velocity direction is same" branch, its new horizontal speed can become NaN: the value under the square root goes negative, and the velocity ends up broken. The deflection should keep producing valid motion, and it should not change how fast the enemy is moving.

In the branch where right or left is at most 4.5, the code computes newVelocityX as the square root of vx² − 2·vy − 1. That expression goes negative whenever vx² is less than 2·vy + 1, so Mathf.Sqrt returns NaN and the rigidbody velocity is poisoned. The formula also subtracts the signed vy, so moving up or moving down gives different results, and vy then gets ±1 added by its sign. The result is that the overall speed drifts with every deflection.

I'll use Mathf.Abs on vy so both vertical directions behave the same. I'll wrap the radicand in Mathf.Max with 0 so it can never go negative. To hold the speed constant, I'll capture the velocity magnitude before the change, then normalize the adjusted vector and scale it back to that speed. This is simpler than solving for an exact energy-preserving x. One edge case: a zero starting velocity stays zero, since the normalized vector is scaled by a speed of zero. A test should check that the velocity is never NaN and that its magnitude is unchanged after the branch runs.